The game UI controller uses local and private names that do not say what they hold: `_v3`, `_spLabel`, `value0`, `rankItem1`, `rank_d`, `_s`, `_num`, and methods called `_Dialogue` and `__over`. Anyone reading the star animation, ranking list, XML goal parsing or intro teardown has to trace each one back to its assignment to learn what it means, and the doc comments repeat these names. I want descriptive names throughout this class, with the comments kept in step. Behaviour must not change at all: the same scales, timings, ranking rows, scores and dialogue.

The class works, but its naming hides its intent. `_v3` is the `Vector3(94, 94, 1)` that every star tween in the result sequence scales to, in `tmp_Show` and the sibling methods for copper, silver and gold. `_spLabel` is a field that only ever holds the `spSprite` attribute read in `parsexml`, and `value0` holds the `data` attribute next to it. In the ranking code, `rankItem1` is one instantiated row and `rank_d` is one buffered entry beyond the first 50. In `countScore`, `_s` is the running sum of per-level scores. The `_num` argument of `again_star` is the star count. `_Dialogue` opens the dialogue panel, and `__over` tears down the intro.

There is no bug to fix. The cost is readability, because each name has to be traced back to its source before the code makes sense. The doc comments on `tmp_Show` and `again_star` also cite `_v3` and `_num`, so they have to be renamed along with the code or they will point at names that no longer exist.

I am keeping this to renaming. `parsexml` invites more: its ten `case` branches (`L2` through `L96`) have identical bodies and could collapse into one shared case or a lookup, and `spSpriteName` could probably become a local instead of a field. Both are behavioural edits in principle, since they change which element names are matched and what state the object keeps. I want a change that can be reviewed as "names only", so those stay as they are. Likewise, the string-based `Invoke("again_star_zero", ...)` calls and their targets stay untouched, because those strings must match real method names.

The main edge case is anything that reaches these members by name instead of through compiled references. `_Dialogue` and `__over` are non-public, so the compiler catches direct callers. Unity and NGUI, though, can call methods by string through `Invoke`, `SendMessage`, or button and event bindings stored in scenes and prefabs, and none of those would fail to compile. Before renaming these two I need to search the project for the string names and check the UI objects that point at this component. The fields `_v3` and `_spLabel` are private and carry no serialization attribute, so Unity probably does not persist them and renaming them loses no inspector data. I will still confirm that nothing marks them serialized. The parameter rename on `again_star` matters only if some caller passes it as a named argument, which a quick search settles.

The only other edits inside this file are the two doc comments. `showDialogue` is still called from the same branch that checks `Dialogue_arr.Contains(myglobal.loadBoardNum)`, and `endIntro` is still called right after `renwuButton.SetActive(false)`, ahead of the `loadBoardNum == 1` teaching check. Every literal stays as it was: the 0.3 s tween time, the 0.01 s delay, the 0.2, 0.4 and 0.6 s replay offsets, the 50-row cutoff, and the loop bounds in `countScore`.

A test should confirm that nothing observable moves. The project has to compile with no leftover references. At the end of a level, the stars for one, two and three-star results should still scale to (94, 94, 1) and replay in the same order. The dialogue panel should still open on its listed levels. The ranking should still show the first 50 rows immediately and the rest from the buffered list. `countScore` should return the same total for a given set of saved level scores. The goal text and icon lists built by `parsexml` should keep the same contents and order.